The month dropdown takes its month names from the server's culture data. The Thai or English names it shows depend on how that machine is set up, so they can come out differently or blank from one server to the next. Both languages should always show the same, correct twelve month names on every server.

Right now Month builds a CultureInfo for "th-TH" when langID is 2 and "en-US" otherwise. It reads DateTimeFormat.MonthNames from that and fills the list from index m - 1 for months 1 to 12. Culture data comes from the host OS or ICU. If the host lacks Thai data, or the culture is overridden, the names can be wrong or missing. Only the first 12 entries are used, so the array's 13th element does not matter.

I will hard-code the twelve Thai names as a comma-split string for langID 2. For every other language I will use InvariantCulture.DateTimeFormat.MonthNames, which are always the English names and never depend on host settings. That keeps one expression and avoids building a culture for each call. The Thai list must have exactly twelve entries in order, and no name may contain a comma. A test should check that both languages give 12 entries after the NoDate items, with January and มกราคม first and December and ธันวาคม last.